Sending a control to the LDS helper reports OK whenever the helper signals back in time, even if the helper itself returned an error code. Reads and controls can also report success too early if a leftover signal from an earlier exchange is still set. The result of each request should reflect the helper's actual answer for that request.

Both the read path and the control path write a command into the shared view `cvs`, set `_lockS`, and wait up to 75 ms on `_lockR`. The read path then reads the four-byte result code back from the start of the view. The control path does not. It maps a successful wait straight to `LDSResult.OK` and throws away whatever code the helper wrote over the first word. Neither path clears `_lockR` before signalling. If `_lockR` is probably a manual-reset event, or was left set by a reply that arrived after an earlier timeout, the next `WaitOne` returns at once, before the helper has handled the new request.

I'll call `_lockR.Reset()` right before `_lockS.Set()` in both paths, so only a reply to the current request can release the wait. The control path will then seek `cvs` back to position 0 and return the helper's code cast to `LDSResult`, matching what the read path already does. A timeout still returns `TIMEOUT` rather than throwing, so callers keep the same contract. Tests should cover three cases: a helper that replies with a non-OK code makes the control call return that code; a stale set `_lockR` does not short-circuit a new request; and a silent helper yields `TIMEOUT`.